The game data layer no longer builds against the regenerated data definitions. The enum members it compares against have been renamed: the animation "none" sentinel, the SMCard "none" type, star card types, genders and reward types. The old SGDPS namespace is gone. The loader also does not yet pick up the new in-game background ("InGame_BG") table, so that data cannot be reached from game code. The wanted outcome is that everything compiles against the new definitions, keeps its filtering behaviour, and exposes the background table once it is loaded.

Today GameDB filters out placeholder rows by comparing against old enum members. FindCharacterRandomAni skips rows whose Animation is E_CHARACTER_ANIM.E_CHARACTER_ANIM_INVALID. GetAllSMCard skips rows whose CardType is GDE_SMCardType.GDE_SMCT_INVALID. The regenerated definitions name these sentinels differently: the animation field is now typed as GDE_AnimationSet with GDE_ANISET_None, and the SMCard sentinel is GDE_SMCARD_None. The file also imports SGDPS, which probably only supplied the old animation enum, so the using has to go. I'll update both comparisons and the doc comments above them so the comments name the right sentinel. The intent stays the same: uniform random choice among real animations, and every SMCard except the "none" rows.

The new InGame_BG table needs the same treatment as the others. That means a public GDS_InGame_BGMgr field next to DB_Office, registered through m_ILoader.LoadManager with the sheet name "InGame_BG". This follows the existing pattern rather than loading it lazily or somewhere else. The sheet name has to match the data source exactly, or the load will probably fail or come back empty.

Other files change alongside this one. Star card code moves to GDE_SCT_StarCard and GDE_SCT_AllCard, gender to GDE_GEN_Male and GDE_GEN_Female, reward type to GDE_RT_Character and GDE_RT_Dice, and the log call becomes common.log.error. Several old star card members (NORMAL, ABILITY, Special, e_GDE_STARCARD_TYPE_NORMAL) all collapse onto GDE_SCT_StarCard, so that mapping deserves a second look. A test should confirm three things: FindCharacterRandomAni never returns a GDE_ANISET_None row, GetAllSMCard excludes GDE_SMCARD_None rows, and DB_InGameBG holds the sheet's rows after loading.